When the system has exactly one range and a COM3 port is available, that range should get COM3 as its target port automatically when this panel loads. Today this never happens, and the panel can fail while loading.

The auto-assignment checks whether `comboboxColumn.Items` contains "COM 3", with a space. The port names are probably listed without a space, so the check probably never matches. If it did match, the code would read the range name from `metrodgvRanges.Rows[1]`, the second grid row. When this code runs the grid has no rows yet, so that read would throw. Even with rows, index 1 is the wrong row for a single range.

I will look for "COM3" and ask `GetCOMIF` for "COM3" as well, so the check and the lookup use the same name. I will take the name from `Program.system.ranges[0].GetName()` rather than from the grid. The `ranges.Count == 1` guard makes index 0 safe. The rest of the flow stays the same: find the range with `GetRangeByName` and give it the `COM_PORT_TYPE.TARGET` interface. Alongside this, `ucPrimary` needs `InitializeComponent()`, and the menu handler opens the ports through `OpenBT()`. A test should load the panel with one range while COM3 is available, check that the load does not throw, and check that the range's `COMport` is the COM3 target.